Several designer-generated forms bind control properties, such as button captions bound to "Display.Cancel" and "Display.Refresh" on dataSetSWUpdate, before their typed DataSets and DataTables have finished initialization. The bindings resolve against tables that are not yet ready, so captions and values can fail to bind or throw while the form loads. The bindings should attach only once the data sources are fully initialized.

Today the InitializeComponent code attaches each data binding inside the control's own section. On this form those are cmdCancel's Text bound to "Display.Cancel" and cmdRefresh's Text bound to "Display.Refresh", both on dataSetSWUpdate. That happens while dataSetSWUpdate, dataTable1 and dataTable2 are still between BeginInit and EndInit. A Binding with a navigation path like "Display.Cancel" needs the Display table and its columns to resolve. While the DataSet is mid-initialization that resolution is probably unreliable, so the buttons can end up with empty captions or a binding error at load.

My fix keeps each binding exactly as it is and moves it to just after the EndInit calls on the DataSet and its tables. It also stays before the remaining EndInit calls, such as dgdFirmWare's, and before the layout resumes. The obvious alternative is to wrap the DataSet setup differently or bind later in the form's Load handler. Moving the statements keeps everything inside InitializeComponent and leaves the binding arguments unchanged. The same ordering problem shows up in the sibling forms: the video template form, the SIM mode form and the RTCA mode form. There checkboxes, numeric controls, text boxes and buttons need the same move after their DataSet's EndInit, and I still need to check where the SIM and RTCA bindings land. A test should open each form and assert that the bound captions and values match the Display row, and that construction raises no binding exception.